SetCatalogTemplateData throws a NullReferenceException when it is called without an ObjectCreatorJob. Creating an inspection without a job should still work. The job FK should simply not be set, and the template and catalog should fall back to the project defaults, the same as when the job has no template or catalog configured. Today a missing job aborts inspection creation.

Right now the method dereferences job at once. It assigns INS_Job_FK from job.DefaultJobId and then reads job.LateralTemplateId, SectionTemplateId or NodeTemplateId and the matching catalog ids in each branch. A null job fails on the first line. The rest of the method already copes with missing values: each nullable id collapses to Guid.Empty via ??, and the code after the branches resets empty values to project defaults (defaultTemplatePk, defaultCatalogPk). So a null job only needs to reach that same path.

I could return early when job is null, but that would skip the default-reset logic and leave the template and catalog unset, which is worse. Instead I guard the FK assignment with a null check and switch each property read to job?. so it yields null and then Guid.Empty. When job is null, INS_Job_FK keeps whatever value the instance already had. The branch choice on SECINSP and SECTION?.V_OBJ_IsLateral does not depend on job, so it stays as it is. Callers that might now pass null probably deserve a look. A test should call the method with a null job for a lateral SECINSP, a plain SECINSP and a node. Each should end up with defaultTemplatePk and defaultCatalogPk and no exception.